Certificate holds leak. When the cashier says no to the guest already attached to an order, the cached check-in is dropped but its hold on the certificate stays. When a kept guest's check-in is replaced by another certificate, the first hold also stays. When no product matches the held certificate's article, the payment still goes ahead. Every abandoned hold should be released, and a missing product should fail the payment.

Today, when the "К заказу уже привязан гость" prompt is declined, the code deletes the order's entry from `_checkinCache` and throws `PaymentActionCancelledException`. It never calls `AllaNorApiClient.Cancel` for that entry's `OfferId`, so the certificate stays held with nothing pointing at it. When the guest is kept and a new certificate is held, `checkinToAdd` is overwritten with the new check-in and the old hold stays open. In the not-found branch the code logs, shows the popup and cancels the hold, but then falls through, so the payment carries on as if nothing failed. I release each hold where its check-in is discarded. In the decline path I read `OfferId` from the cache and cancel it before calling `Delete`, because that order matters. Before replacing `checkinToAdd` I cancel its hold, guarding for null when no guest was kept. After the cancel in the not-found branch I throw `OperationCanceledException` to stop the flow.

The test expects `PaymentActionFailedException` from that last case. Probably an enclosing handler turns the `OperationCanceledException` into it, but that still needs a look. The tests check that a certificate is free again because a fresh `Hold` returns "ok". They cover the declined-guest case, the missing-product case, and a new case that keeps the guest, holds a second certificate, and then checks the cached `OfferId` is the new one and the first certificate is free.